After a first run, the saved game stats record play count, high score and play time, but nothing checks that the diamonds collected stat matches the gems actually earned in that run. If that tally drifts, the stats screen misreports progress without any test noticing.

The progress test plays one run, reads the save and checks that STAT_PLAY_COUNT is 1, STAT_HIGHSCORE equals the best score and STAT_PLAY_TIME falls between 10 and 40. The diamonds collected stat is never checked, so a broken or missing increment would pass. The game-over screen text from that run (`over`) already shows the gem total, and `Gems` can read it, so comparing `Gems(over)` with `first["STAT_DIAMONDS_COLLECTED"].Count` needs no new probe.

The likely edge case is gems that are not pickups. Other tests show word rewards and a watched 2x offer paying out gems, and whether those count as "collected" probably depends on how the stat is incremented. The check assumes this run's end-screen total and the stat agree. If a reward in this seeded run breaks that, the stat code needs a look, not a looser assertion. I place the check next to the other first-run stat checks, before the settings and replay steps.